The diagram panel's right-click menu lists "package", "aggregation", "inheritance" and "using", but clicking any of them does nothing. Only the earlier entries actually place something on the diagram. Each of these four items should add a symbol of its kind at the spot where the pointer last was, with a default name, and repaint the panel so it shows up at once. Without this the menu advertises features that don't exist.

Right now the designer file gives the package, aggregation, inheritance and using menu items only a name, size and text. No Click handler is wired, so PerformClick on them is a no-op. The form already tracks the last mouse position in mousePosition, and diag.addSymbol together with Symbol.buildSymbol(contxt, type, name, position) can build and store a symbol. I'll give each item a thin handler that calls one shared helper with the right Symbol_Type (package_sym, aggregate_sym, inherit_sym, use_sym) and a default name like "new package". The helper then invalidates panel1. That is better than four copies of the build/add/invalidate sequence. It also leaves the existing handlers as they are, though they could probably move onto the helper later. The designer needs the four Click += lines.

For the test I want it to check the rendered result, not internal state, the same way penAt does. So I'll pull the DrawToBitmap capture into a shared paint() helper and add textAt. textAt scans a 40 by 15 pixel region offset 10 pixels inside the pointer for any pixel whose green exceeds red by more than 50, taking that as green text. The test loops over the four item names, using a separate y for each so earlier symbols don't pollute later checks. For each one it moves the pointer, asserts nothing green is there, clicks the item via ContextMenuStrip.Items, and asserts the text now appears. It passes the item name as the message so a failure says which item broke.